On the logger CSV list screen, the header title and the share email's subject and body are looked up from translation keys ("Label.LoggerCsvFiles", "Share.LoggerTitle", "Share.LoggerMessage"). I want fixed wording instead. The header should read "Logger data list:". The subject should be "AquaMaster4 - Logger Data", so recipients can see which product sent the logger files. The body should be a fixed block of text.

Today the view model sets Hpvm.Title from "Label.LoggerCsvFiles".Translate(). In the send-mail path, ComposeEmail gets its subject and message from "Share.LoggerTitle".Translate() and "Share.LoggerMessage".Translate(). The recipient and cc stay as empty strings, the HTML flag stays false, and the attachments list stays the same. I could add or change resource entries, but the request is for these exact strings on this screen, so I put the literals straight into the constructor and the ComposeEmail call. Once those three calls go, nothing left in this file should need the AquaMaster.Core.Extensions import. I still need to confirm that before I drop it, so no other extension method breaks the build. The message body is a long fixed paragraph passed as one string literal.

The Android chooser line in the start test ends up with a platform word after the subject ("… android"). Something outside this file probably adds that, so the subject literal must not include it. The test's subject expectation has to move to "SUBJECT=AquaMaster4 - Logger Data android". It should also still check that the mail ends with a .csv attachment and that the cached CSV keeps its header row.